The formula editor's drawing and sizing code is cluttered with casts that do nothing, such as converting a font height that is already an integer back to an integer, or multiplying it by 1.0 and truncating. This noise hides the real layout arithmetic. The code should read plainly while every symbol, subscript and index is still drawn and measured exactly as it is today.

In this file the subscript is drawn at y + (int)pDrawable.Font.Height / 2. The size calculation sets height to (int)(1.0 * font.Height), and the image rendering places the subscript at (int)(height / 2). Font.Height is already an int, and height is a local int, so none of these casts change anything. Multiplying by 1.0 and truncating gives back the same integer for any realistic font height. The halving is integer division either way, so the results are identical, rounding included. My plan is to drop the casts and keep the expressions otherwise untouched. That includes the (int) around the MeasureString widths: those return float, so that truncation is real and stays.

The same pattern appears in the indexed-symbol code (its ind and Index drawing, height and heightIndexed) and in the plain symbol's deltaHeight, and I'll clean those up the same way. In the image transformations table, (double)transformer[name] is probably a redundant cast too, if that indexer already returns double. I need to confirm that before removing it, because if it returns object the cast is an unboxing and is required. Since none of this should change behaviour, a test only has to pin down the layout results. It should render a symbol with a subscript and an indexed symbol at a few levels, including the last FontsBold level. Then it checks that the relative rectangles and the subscript offsets are the same as before.